The weasel summoner enemy's endless walk toward the centre is not started on the summoner itself: both places that begin its horizontal walk hand the move a shared dummy callback instead of the unit. The summoner should visibly walk toward x = 0 at its buffed speed, and the walk should end when the summoner is destroyed, the same as other walking enemies.

The summoner starts its walk in two places. One comes right after it switches to the run animation. The other comes after it recomputes CurRight. Both call MoveToR_Loop with a velocity of m_MoveSpeed times m_Buff.GetSpdValue(), made negative when m_Tf.position.x is above 0, and a time of 1. The trailing ref argument is Func.Instance.dummyCallback. In the cocos2d helper that trailing ref is the target, meaning the GameObject or Component whose transform is moved, or a unit's handle slot. A dummy callback names no unit, so the loop probably can't resolve the summoner's transform. It also can't stop itself when the summoner dies. The fix is to pass obj, which is probably the unit's own object reference, at both sites.

Another option is to pass a CoroutineHandle slot such as _corMove and let the helper find the slot's owner. But _corMove already takes the returned handle, and naming the object directly is simpler. WeaselMummy2 needs the same change. Other units that still pass dummyCallback also need a look. A test should check three things. A summoner spawned right of 0 moves left at speed times the buff factor. One spawned left moves right. Destroying the summoner ends the loop.